The integer signal class has several related bugs. An all-zero float source gets a Y scale of zero. A sub-range ending exactly at the signal's end is rejected or silently loses its last sample. Drawing a zoomed or scrolled view ignores the visible X range. Add and Subtract combine samples that use different Y scales or offsets, and leave cached state stale. Resampling gets the X scale wrong and overwrites the first sample. Saving an empty signal corrupts the stream for whatever follows. All of these should behave correctly, because they silently give wrong data or wrong plots.

I start with conversion from a float signal. Both constructors pick `y.Scale = m / Numbers.GetDouble(9)`, where m is the larger absolute bound of RangeY. If the source is all zeros, m is 0 and the scale becomes 0. The conversion loop divides by ScaleY, so that breaks. I only assign the scale when m > 0 and leave the default otherwise. I also reset `y.Offset` to 0, because the mapping assumes raw = value / scale with no offset. The copy taken from the base constructor should not leak in.

The sub-range constructors treat the end index inconsistently. One rejects `end >= s.data.Length`, so an exclusive end equal to the length is refused. The other quietly turns `s1 == s.data.Length` into `s1 - 1`. Because the copy runs from s0 up to but not including s1, that drops the last sample. The comment there claims the range is "accepted", but the result is one sample short. Both should use exclusive ends, reject only `> s.data.Length`, and have no adjustment.

Drawing computes `jump` as data.Length / canvas.Width and starts from sample 0. That is only right when the whole signal is visible. With a zoomed or scrolled rangeX, the plot is wrong. I derive samples per pixel from `rangeX.Length / x.Scale / canvas.Width` and a fractional start index `first` from `(rangeX.Low - x.Offset) / x.Scale`. Every index becomes first plus a column offset, clamped to `[0, data.Length - 1]`, since rangeX can extend past either end. In the Fill branch, the loop now runs over `iClip` relative to `canvas.Left` instead of `clip.Left`, so columns map to canvas-relative pixels. The Segment branch gets the same start offset, including its initial average. When rangeX matches the signal exactly, `first` is 0 and `jump` should reduce to the old value.

Add and Subtract hand the raw arrays to `ArrayTools.AddI`/`SubtractI`. That only makes sense when both signals share the same Y offset and scale, so I throw an ArgumentException otherwise. After mutating data I set `updated = false` so that cached min/max get recomputed, which is probably what that flag guards.

Resampling creates the result with the old `x.Scale`. A different sample count must cover the same span, so the scale should be `x.Scale * data.Length / newNs`, and both offsets need copying. In the averaging branch, `s.data[0]` is set from a centred average and seeds min/max. The loop then starts at 0 and overwrites it with a window beginning at a negative index, so it should start at 1.

Saving writes `data.Length` before the null check, which fails on null. For an empty array it writes a count of 0 and then the flag. LoadVersion1 reads the flag only for a positive count, so the next object in the stream is read one field off. I move the count and flag inside `data != null && data.Length > 0`, matching the sibling signal classes. I still need to confirm that the else path writes the zero count the loader expects, since a sibling comment describes exactly that. Tests should cover two cases: an empty signal saved before a non-empty one, with both read back intact, and a range ending at `data.Length` keeping its final sample. Further tests should cover an all-zero float source, Add with mismatched scales throwing, and resample preserving the first sample and the total X span.